The test helpers for driving game players cannot start a player with additional command-line arguments. A test that needs an extra plug-in loaded has no way to launch Ann with it. The helpers also give no clean way to wait for something one player did to show up on the other player's side. Tests need to launch players with extra arguments, to wait with a deadline for a cross-player condition, and to have the load into a shared level produce logs detailed enough to diagnose when it stalls.

Today `Flows.Start` and `Flows.LoggedIn` take only a name and an optional config, and they pass exactly those to the `Player` constructor. I'm adding a trailing `params string[] extra` to both and passing it straight through, so a caller can append something like a plug-in argument. Existing calls compile unchanged because the params array just ends up empty. `Player` probably already accepts an extra-arguments parameter. I still need to confirm that its constructor takes the array and forwards it to the process launch. `LoggedIn` forwards to `Start`, so the arguments survive the login path too.

The new level tests keep asserting on state that arrives asynchronously: puppet positions, Mita sync, minigame ownership. A bare `Print` followed by `Assert` races the network. `WaitFor` only matches log lines, and these checks are predicates over `Print` output. So I'm adding `Eventually`, which re-checks a condition every 200 ms until a deadline (10 seconds by default) and then throws `XunitException` with "never: " plus a description. Throwing that type makes the test report a normal assertion failure instead of an unexpected error. It needs `System` and `System.Threading` imports.

In `InLevel`, the session start is where hangs are hardest to read. I want both sides to send "watch on" before START SESSION: the client together with READY, the host just before clicking. Then the snapshot barrier and hierarchy apply leave detail in the logs. Both send "watch off" once loaded, so later tests aren't flooded. Two things are worth pinning in tests. A player launched with the example plug-in actually shows its pages. And `Eventually` passes quickly when the condition already holds.